Parsing a page range whose end is int.MaxValue, such as "2147483646-2147483647", never finishes. The parser loops forever and hangs the caller. Ranges that reach the top of the integer range need to return their pages and stop, the same as any other range.

In the ascending branch of PageRangeParser, the loop is `for ( int i = start; i <= end; i++ )`. When end is int.MaxValue, `i <= end` is true for every int. After i reaches int.MaxValue, i++ wraps around to int.MinValue and the loop keeps going forever. The result is not lazily enumerated, so the hang appears in the Parse call itself, before a caller materialises it. I could switch to a long counter or break after yielding end. Instead I am adding `i >= start` to the condition, because after the wrap i drops below start. That keeps the int counter and the rest of the body as they are. I am adding a comment so the extra condition does not look redundant.

The test has to hold up against a hang, not just a wrong answer. I am running Parse on "2147483646-2147483647" with max int.MaxValue and calling ToList inside a Task. I am asserting that it completes within a timeout and yields exactly int.MaxValue - 1 and int.MaxValue, so the endpoint itself is still included. The descending branch probably needs a look for a similar wrap at int.MinValue.